The fruit-shooting screen has three bugs. The locked-item overlays are fully opaque instead of partly transparent. Running out of bullets doesn't stop the current shot from being processed. One fish prefab never scores as a bonus target, because the name it is checked against doesn't match the spawned object. Fix all three so the screen behaves as designed.

In PlayFruitUIStaict, the lock images get `new Color(255, 255, 255, 197)`. Unity's Color takes floats from 0 to 1, so the alpha of 197 clamps to opaque. I'll divide the alpha by 255f. The RGB values of 255 also clamp to 1, which is still white, so I leave them. EndlessUi has the same line with 197f and gets the same fix.

In the shooting path, when the bullets run out, the code sets IsShoot false, shows BulletDefect and writes 0 to Bullet.text. It then falls through to the code after the if/else, so that shot is probably still resolved as a hit. Returning right there ends the handler, and EndlessUi gets the same early return.

Both raycast loops group WaveWatermelon(Clone) and Bull(Clone) with a "Xiaochouyu(Clone)" check. I believe the spawned prefab is Xiaohuangyu, so that branch never fires. I'll correct the string in both loops, but I still need to check the prefab name in the spawner. Comparing by tag would be sturdier, but it would mean editing prefabs, so I'll keep the string match.

Tests should check three things: the lock alpha is about 0.77, shooting with zero bullets doesn't call HitFruit, and hitting the yellow fish takes the 2, 3 HitFruit branch.